The email adjustment form's selection lookup does not ask for the employee email selection search; it passes only the generic "Search" procedure name. It should load employees' email records for the chosen email address type, so adjustments apply to the right people.

In the refresh block, with bolUpdateInProcess set, the form builds its DataView by calling BusLayer.GetDataView with SU.Procedures.Search.ToString and the @EmailAddressTypeLkUpKey parameter taken from txtEmailAddressTypeLkUpKey. Search now appears to act as a container of specific procedure names rather than a single name. Sibling forms reach members such as spprPayCodesSearch and spprDirectDepositEntitiesSearch under it. So calling ToString on Search itself probably no longer yields a usable procedure name for this form, or it yields the wrong one.

Some other forms switch to NameOf(SU.Procedures.Search), but that still produces the plain "Search" text. This form needs a dedicated procedure, so I point it at SU.Procedures.Search.spprEmployeeEmailSelectionSearch. The parameter and the adjust-option Select Case stay as they are. I need to confirm that the member exists under Search and that the stored procedure accepts @EmailAddressTypeLkUpKey. A test should choose an email address type and check that the returned rows are filtered by that key.